KeySetRelay rejects a key-set response whose declared Content-Length is over 16 KB, but a response with no declared length (for example a chunked one) is still read in full. An undeclared body should be held to the same 16 KB limit, so the relay never buffers megabytes.

Right now the relay checks `response.Content.Headers.ContentLength is > 16 * 1024` and rejects on a match. When the header is absent the pattern fails, and `ReadAsStringAsync` pulls the whole body into memory. The comment even says so. I'll replace that read with a bounded one. I open the content stream and read into a fixed buffer one byte larger than the 16 KB limit, looping until it is full or the stream ends. If the total goes past 16 * 1024, the body is oversized and I return `Rejected` without reading more. Otherwise I decode the collected bytes as UTF-8 through a `StreamReader`, with BOM detection on.

I could use `LoadIntoBufferAsync` with a limit, which is what ManifestClient gets. Doing it by hand keeps the rejection in this method's own control flow, so an oversized undeclared body ends as `Rejected` instead of depending on whatever exception that call would raise and whether the existing catch covers it.

Stream failures mid-read still surface as `IOException` or `TaskCanceledException`, which the existing catch already handles. The comment above the Content-Length check needs updating. Tests should cover three cases: a chunked body of exactly 16 KB is accepted, one byte over is rejected, and a body delivered in many small chunks is assembled correctly.